The route information details page is missing pieces. The traffic, rest-area, e-station, active-toll and flex-ticket lists need item templates so their rows render. The e-station rows should show a rest-area preview on the themed surface background, with a thin separator, and tapping a row should open the rest-area details. When the view model sets ShowBottomSheetNotifications to true, the route notifications bottom sheet should open with the current data. An error while opening the sheet or scrolling to a traffic message should not bring the page down.

Right now the constructor only runs InitializeComponent and binds ShowBottomSheetNotificationsProperty and ScrollItemIndexProperty to same-named paths. The OnPropertyChanged override is async void and reacts to one thing: a change of ScrollItemIndex, which awaits ScrollToTrafficMessageAsync. Nothing in that override reacts to ShowBottomSheetNotifications, so flipping it on leaves BottomSheetContent alone. Because the override is async void, any exception thrown from the awaited scroll escapes to the synchronization context instead of to a caller.

For the notifications sheet, I want only the transition to true to act, and setting it to false should do nothing here. Building a view and assigning BottomSheetContent has to happen on the main thread, so I wrap that in Device.InvokeOnMainThreadAsync. I create RouteNotificationsDetailsBottomSheetView lazily and keep it, rather than constructing a new one on every opening. That saves rebuilding the tree, but it means I must reapply the binding context each time, because the page's BindingContext may have changed since the first opening. The ScrollItemIndex branch becomes an else-if keyed on ScrollItemIndexProperty.PropertyName. ScrollToTrafficMessageAsync still resets ScrollItemIndex to -1 at the end, which re-enters the override and stops at its range check. I wrap everything after the base call in a catch-all, since async void gives me no other place to contain a failure. I also switch the constructor calls to this.SetBinding, which makes it clear the page itself is the target.

The lists get their templates from code in the constructor through BindableLayout.SetItemTemplate, one factory per list. Most of these probably already exist. The one I need to write is the e-station row. It is a centered StackLayout with spacing 5, whose BackgroundColor follows the "SurfacesSurface" theme colour, so it keeps up with theme switches. I use a ThemeColorBindingExtension here rather than a fixed colour. Inside it sits a RestAreaPreview bound to "." so it receives the whole item, followed by a Line one unit high as the separator. The row's BindingContext is the item, which has no command. So I bind RestAreaCommandProperty to BindingContext.ShowRestAreaDetailsCommand with ParkingInfoEStationsCollection as the source, which reaches the page view model. I still need to check that the view model really exposes that command name.

The resource lookup tries the page's Resources first and falls back to Application.Current.Resources. If neither holds the key, the indexer throws. If the value is not a ThemeColor, the cast throws. Both failures happen while a row is being built, outside the OnPropertyChanged catch. The fallback depends on the application dictionary finding keys from the merged colour dictionary. The themes dictionary is changing to merge Colors as its own class for exactly that reason, so the lookup should resolve once that is in.

Other things to check. The XAML for this page must still declare _trafficStackLayout, ParkingInfoRestAreaCollection, ParkingInfoEStationsCollection, _activeTolls and _flexTickets under those names, and any templates declared there would now be overridden. The remaining factory methods need a look to confirm they exist and compile. The file also needs the Themes, Themes.Extensions and Xamarin.Forms.Shapes namespaces.

A test should pin down the following. Setting ShowBottomSheetNotifications to true assigns a RouteNotificationsDetailsBottomSheetView to BottomSheetContent. A second opening reuses the same instance with the newer BindingContext. Setting it to false leaves BottomSheetContent untouched. Changing ScrollItemIndex still triggers the scroll and ends with the index back at -1. An exception during either path does not propagate. For the e-station template, a built row should carry the preview bound to its item, the command resolved from the page view model, and a separator after the preview.